In the traspaso view model, four background loads run in fire-and-forget tasks: the transfer results for workers and for work centres, and the validation of workers and of work centres. When one of these loads throws, nothing catches the failure. The screen keeps showing the loading indicator and the progress info, the main panel stays hidden, and the user never learns what went wrong. The wanted outcome is that a failed load puts the screen back in a usable state, without the spinner or progress text and with the panel visible, and shows the error to the user in a message box.

Right now each of LoadResultadoTraspasoTrabajadores, LoadResultadoTraspasoCentros and the two validation loaders calls Task.Run on its Run... method and drops the returned task. The comment says the task is mandatory, so I keep the work off the UI thread. But because nobody observes the task, any exception from the Run... methods is swallowed. The UI state that was presumably set for loading, meaning LoadingIndicatorVisible, a hidden GeneralPanelVisibility and a visible InfoVisibility, is never reset, so the screen sits there looking busy.

I could wrap the body of each Run... method in try/catch. That spreads the same recovery code across four places, and it risks missing paths inside them. The four call sites all end the same way, so I'd rather add one continuation to each Task.Run using TaskContinuationOptions.OnlyOnFaulted. All four can point at a single handler, MostrarError. Successful runs are unaffected because the continuation does not run for them, and cancelled runs skip it as well. Reading tarea.Exception in the handler also observes the exception, so it no longer goes unobserved.

The handler sets LoadingIndicatorVisible to false, makes GeneralPanelVisibility visible and collapses InfoVisibility. It then shows tarea.Exception.GetBaseException() through DisplayMessagesHelper.ShowMessageBoxError, which needs the Ralrolio.Core.Presentation.Helpers using. GetBaseException unwraps the AggregateException, so the user sees the real cause rather than a wrapper. The continuation runs on a thread-pool thread, not the UI thread. Property-change notifications for simple bindings are probably fine from there in WPF. Whether ShowMessageBoxError marshals to the dispatcher itself still needs a look, and if it does not, I'll have to pass a UI scheduler.

A test should force each Run... method to throw and then check three things: the indicator ends up off, the panel is visible and the info is collapsed, and the error helper receives the inner exception rather than the AggregateException. It should also confirm that a successful run never triggers the error path.